The camera/pinch test reaches the second room by setting the move flag in the player state by hand and calling MoveInit on the game scene directly. That skips the real path a player uses to move house, which costs money and runs events. The test should get to the next floor plan through the in-game menus, as a player would. It should check that the move really happened and was paid for. It also needs the pinch-zoom checks to hold even when windows pop up between gestures.

Right now the test sets ap.player.stateList[11] = 1 and casts game.TopForm to form.GameScene to call MoveInit(1). The comment says this mirrors EventWindow.ProMove. That goes around the UI completely. The test never covers the move menu, the cost, or the sub-events that follow a move, and it relies on internal calls that could drift from what ProMove really does. I want the test to drive the real flow instead. It opens action via game.Menu(2, 1) and steps with SelectUntil until the top form type is 17, the shop. Then it presses down twice to reach the third entry, move house, and selects it. After that it runs frames until stateList[11] is 1 and ap.subEvent.Size() is 0, with a limit of 400. Once the move is done I assert haveMoney is 200, so the purchase is pinned down. Before reading the camera position I close any leftover windows with CloseWindows, so the starting x and y are taken in a clean state.

The pinch section now calls CloseWindows once, before the four pinches. That is fragile, because a window that opens mid-sequence would swallow the touch input. I'll wrap each step in a small local lambda that closes windows, performs the pinch, and advances one frame instead of two. It then asserts the expected scale_.

The expected values stay the same: 130, 150 (the limit, even though the fingers travel 40 further), 130 as the zoom shrinks back late, and 100. I drop to a single frame per pinch to keep each assertion tight. This should still be confirmed against how fast TouchManager applies the pinch.